The grid-setup code for GV_Catalogos is hard to read. The local variables for its bound columns are named colUnidade, colGrupo and colPiscina, but they actually hold the ID, Layout and Usuario columns. The names look left over from some other screen and mislead anyone reading or editing the column setup. Separately, the default FechaToma assignment wraps DateTime.Now in a needless conversion. Please tidy this so the names match what each column shows and the date default reads plainly. The grid must render exactly as it does today.

When GV_Catalogos has exactly one column, the code builds four BoundFields and appends them in this order: intBitDetID headed "ID" at 45 pixels, Layout at 500, Usuario at 250, and Fecha at 50. Only the last variable, colFecha, has a name that matches its content. The other three are colUnidade, colGrupo and colPiscina, which have nothing to do with the data bound to them. Elsewhere, the else branch sets FechaToma through Convert.ToDateTime(DateTime.Now), which converts a DateTime into a DateTime and does nothing.

This is a readability fix with no change in behaviour. I'm renaming the three misleading variables to colId, colLayout and colUsuario, matching the HeaderText and DataField each one already carries. All their uses are local to this block: the property assignments and the GV_Catalogos.Columns.Add calls. No other code can refer to them. The DataField strings, header texts, widths and the order of the Add calls stay exactly as they are, so the rendered grid is unchanged. I considered reworking the block into a helper that builds a column from field, header and width, because the repeated pattern invites it. But that is a bigger change than the task asks for, so I'm keeping the edit to names only. The odd indentation can wait for a formatting pass.

For FechaToma, assigning DateTime.Now directly gives the same value and type. The ViewState["FechaToma"] assignment that follows is unaffected.

There is little to test beyond confirming the page still builds and renders the same columns. A check that, after the first load, GV_Catalogos has the ID, Layout, Usuario and Fecha columns in that order with the same data fields would pin this down. Also worth confirming is that the Columns.Count == 1 guard still stops duplicate columns on later queries, since nothing about that condition changes.